Nothing in our input-job tests checks that a playing fanfare keeps taps from reaching the game. When a fanfare (an ME) starts, the game's input manager is meant to take an input lock so a tap during it goes unheard. The lock should be released once the fanfare is closed, and no lock should be taken when the manager is told not to block with `SetMeInputBlock(false)`. I want a test that pins all of this down so a regression is caught.

As I understand the existing code, starting an ME through `GUISound.PlayMeLimit` makes `GameInputManager` take an input lock that shows up in `UICamera.GetLockCount()`. The lock should drop once the ME finishes, and `MonitorMe` is the call that probably drives the close. None of this is covered by a test. The existing tests around line 362 only check that a click lasts a single input update. The behaviour spans the stream manager, the sound layer and the NGUI camera, so it could break quietly. I'll confirm the wiring when I write the test, but I don't plan any production change.

The test needs the full chain, not just a direct call to the lock API. It resets the engine, releases leftover locks, restarts the stream manager and runs `snd_strm.InitStream(40)`. Then it creates the `GameInputManager` and a `UICamera` and runs a frame. After starting ME 52 and running one more frame, I expect exactly one lock. A mouse press and release across two frames should then leave both `IsAnywhereClick` and `IsAnywherePress` false. That proves the lock really swallows input, not just that it is counted. To close the fanfare I loop `MonitorMe` for at most 30 frames, the way the inn watches it. The cap keeps the test from hanging if the ME never ends. One extra frame lets the lock release settle before I assert a count of zero.

The other edge is opting out. After `SetMeInputBlock(false)`, a second ME must leave the count at zero. That second ME is still playing at the end, so I close it with `CloseStreamingMe` and `MonitorMe`, then reset the engine so no stream or lock leaks into later tests.